The Greater-than date/time filter condition does not line up with its base class. Its overrides use names the base does not declare: AllowsNullValue, SaveNestedState, RestoreNestedState, ResetDirtyState, MarkDirty and SaveCondition. So the class either fails to build or never hooks into the base behaviour. The level setting should take part in nested state save and restore, dirty reset and marking, and persistence, the same as in the sibling date/time conditions. Saved filters must keep their level, and the condition must still refuse an empty value.

Each override in this nested condition apart from AllowsNullValue already calls the base member under its real name: base.ResolveNestedProperties, base.RestorePropertyManagers, base.ResetDirty, base.MakeSetDirty and base.Save. Only the declarations carry the wrong names. An `override` with no matching virtual in the base is a compile error. If the build got past that, the level's propertyManager would still never be written, restored, reset or marked dirty by the base pipeline. The sibling date/time condition classes are getting the same realignment, so I follow their names rather than inventing a local scheme.

The fix is to rename each override to the member it calls through to. AllowsNullValue becomes a ShowAddChildLeaves property with a getter that still returns false, matching the property form the siblings use. The bodies keep their order. The level is written first at index, and the base then gets index + 1 with count 0. Restore reads in that same order, which the existing comment insists on. The "Must mirror SaveNestedState" comment and the summary above ShowAddChildLeaves will then describe things by old or different names. They probably want a look, though I am keeping this change to signatures.

A test should round-trip the nested binary state and check that the level comes back and that anySet and anyDirty reflect a level-only change. It should also check that ResetDirty clears and MakeSetDirty sets the level's dirty flag, and that Save writes the level alongside the base state.